Nothing in the test suite covers the admin login page or what the admin top menu does right after someone logs in. The test harness can only issue GET requests, so nothing can submit the login form. The login flow should be covered. A wrong password with a correct verification code must be rejected, and the correct password must be accepted, with the code typed in a different letter case from the stored one. After a successful login, in the same session, the top menu page must build real menu entries instead of answering ['-1'].

The fake worker request inside the test class is a SimpleWorkerRequest subclass that only carries a path and an output writer. It overrides the URI path, path mapping, and the Referer and Host headers, and leaves everything else to the base class. As a result every request behaves like a GET with no body. NextRequest builds one of these, copies the current session into the new context and sets HttpContext.Current. That is enough for the existing page tests, but the login page and the banner page probably read their input from Request.Form, so there is no way to drive them yet.

To get real form posts, I want the request itself to carry a body. I will give it an optional form string, store it as UTF-8 bytes, and report "POST" from GetHttpVerbName when a form is present and "GET" when it is not. GetPreloadedEntityBody will return the bytes. HttpRequest also needs a Content-Type of application/x-www-form-urlencoded and a matching Content-Length before it will parse Form, so GetKnownRequestHeader answers those two only when a form exists. Putting the fields in the query string would be simpler, but it would not exercise the same code path as the browser, and a page that reads Form would see nothing. The form parameter defaults to null on both the constructor and NextRequest, so existing callers keep getting exactly the GET behaviour they have today.

Running a page needs a small helper. It calls NextRequest with the form and runs ProcessRequest on the page instance. Pages that answer with Response.End throw ThreadAbortException, so the helper catches it and calls Thread.ResetAbort. It then flushes the response and returns the captured output. Because NextRequest reuses the session, a login in one call is still visible when the banner page runs in the next call.

The test starts a session with NewRequest and stores "AB12" under the CmsGetCode session key. It posts a wrong password with the code "ab12" and expects the reply to start with "['0'". It then stores the code again before the second post, since the login page probably clears or replaces it after each attempt; I need to confirm that. The correct password should give a reply starting with "['1'". Sending the code in lower case pins down that the comparison ignores case. The password value has to match whatever the test fixture seeds for admin, which I need to confirm.

After the login, the test posts a dummy field to the banner page and expects no direct output. The menu markup is kept in a private instance field named str, so the test reads that field through reflection and asserts that it contains "TopMenu_1". Checking for a real menu entry separates a page that recognises the logged-in admin from one that falls back to ['-1']. That is the regression the test exists to catch.